In SquarePage's coroutine that refills the last slot after an item is deleted, the ModeItem being shown sits in a local called `temp`. The name says nothing about what the value is. It should get a descriptive name so the routine is easier to read and maintain, and its behaviour must not change.

IDeleteUpdateItems casts Items[ItemIndex] to ModeItem and stores it in a local named `temp`. It then uses that value twice. First it names the GameObject at GameObjectItems[pageItems - 1] after Mode_Name. After showing the slot, it builds the file URL from Mode_Ipath through GlobeClass.EscapeURL and yields on the WWW load. `temp` reads like a throwaway, but this value is the item that fills the slot, so I am renaming it to `Item`. The name matches its role, and the same name is probably used in the other refresh routines of this page.

This is a rename only. The cast, the AddBtn/DeleteBtn toggling on IsAll, the SetActive call and the texture load stay exactly as they are. The local is scoped to this coroutine, so nothing outside it has to change. No new test is needed. Deleting an item on both the all view and the other view should still name the last slot correctly and load its image.